Saving and loading a school loses its students. After a load, the pupils of the running game stay on the lot or the school comes back empty, and none of the saved students return with their year level, position, look, name, speed, traits, delinquency or seat in a classroom. A loaded game should bring back exactly the students that were saved, each one looking and behaving as before and sitting in the same classroom at the same level. Without that, a save is not a faithful snapshot, and the round-trip save test cannot match the loaded school to the saved one.

Right now the student manager only makes students at random. Create(yearLevel, position) draws a fresh id from idGenerator, rolls a gender, picks a move speed between 0.45 and 0.55, builds a name from the first-name and last-name lists, picks face, head and body set ids, and picks one academic and one personality trait. All of this happens inside one method. Nothing records those choices, and the manager does not yet take part in serializing or loading, so a student can't be rebuilt from a save.

I'll split Create in two. The random overload keeps its current behaviour: it makes every random choice and then passes the results on. A new overload takes the id, level, position, gender, speed, name, the three part ids and both traits, and does the pooling, the component setup, Init, RememberTime and registration in allStudents. Loading can then use the same path as spawning, so nothing about building a student is repeated. I considered making the student and then overwriting its fields after a random Create. I'm not doing that, because it would draw a second id from the generator and set the view's parts twice.

For Serialize I write one element per student holding every value the full Create needs. Positions and speed are written with the invariant culture so the save reads back the same on any locale. The parts are joined with semicolons, which needs CharacterView to expose FaceSetId, HeadSetId and BodySetId. Delinquency is written as an empty string when it is not active and as its type int when it is. The classroom is saved as the zone id. In Deserialize I call idGenerator.SaveGenerated on each loaded id, so later spawns can't reuse it. I restore delinquency only when that attribute is non-empty. Then I look up the classroom by zone id. If none is found I clear the student's slot. If one is found I reserve an empty slot for the student and assign the class. Once all students are back I dispatch SCHOOL_POPULATION_CHANGED a single time.

Load has to empty the lot before any of this. It walks the students from the last index down to the first so that removing them doesn't shift the indices still to visit. For each one it releases the classroom slot, removes it from the manager and from allStudents, and recycles the SwarmItem back to the pool.

One ordering question needs a careful look. The classroom manager's comment says zones load after classrooms, and classrooms carry their year level forward until their zone is made again. If the students deserialize before the zones exist, GetClassroomWithZoneId returns null and every student ends up unseated. I need to confirm that students load after zones, and that classroom slots start empty so GetEmptySlot succeeds. Another point: the student is seated in whatever empty slot comes first, not necessarily the seat it had before. That is probably acceptable, since the save keeps the classroom but not the slot.

The round-trip test should check that a seated classroom comes back with the right class size. A check that zone 3 has a ClassSize of 2 would do that. The test should also check that the saved and reloaded documents are equal. That equality catches anything lost, including parts, traits, delinquency and culture-sensitive numbers.